The drawing code repeats the same "centre point plus size gives a rectangle" arithmetic in several places, and the texture's own-size constructor keeps its own copy of the size setup instead of sharing it with the sized constructor. This duplication makes the copies easy to let drift apart. I want one shared way to do each of these, with every sprite, line and midpoint draw landing exactly where it lands today.

Right now the single-argument PhantomTexture constructor assigns texture itself and sets fDrawWidth and fDrawHeight from tex.width / 1024 and tex.height / 768. Meanwhile the (tex, drawWidth, drawHeight) constructor does its own setup, and callers such as the case buttons already pass texture width and height to it. I'll have the one-argument form chain to the sized one with tex.width and tex.height so there is a single place that turns sizes into draw sizes. That only keeps the behaviour if the sized constructor applies the same 1024×768 scaling, which I still need to confirm in its body. If it does something else, the own-size textures would change size on screen.

DrawMid and the rotated line quad both build a rectangle by subtracting half the size from a centre. A shared helper that takes centre coordinates and a size is clearer than the inline arithmetic, and the text and particle drawing can use it as well. For the line, dividing the centre and the size by Screen.width and Screen.height before centring gives the same numbers as centring in pixels and then dividing, so the quad should not move. A test should check that the helper returns x − w/2, y − h/2, w, h, including for zero and negative sizes. It should also check that a texture built from its own size draws at the same rectangle as before.